For data items that have a bit-level breakdown, the display goes stale. Editing a bit does not update the parent item's text. Copying values into the shared buffer does not refresh the individual bit views either. Separately, each item's byte order is not taken from the IO data it belongs to, so items configured as big-endian are shown and parsed with the wrong byte order.

I want bit edits, buffer copies and the item text to stay in step. I also want each item to use its IO data's byte order, because operators read and enter values from this view.

The constructor receives iODataModel and stores it, but it never sets the public IsBigEndian field. That field therefore keeps its default of false no matter what the IO data says. Both display and parsing use it, so big-endian items come out wrong. The simplest fix is to copy iODataModel.IsBigEndian in the constructor. Making the field derive live from _iODataModel would be a larger change. As the doc comment says, changing the field later still raises no notification, so I leave that as it is and only update the comment to say where the value comes from.

The refresh problem is a mismatch of property-name strings. BitDataItem_PropertyChanged listens for "DatasBitValue" and "DatasSelectBitValue". The copy paths call RaisePropertyChanged on each bitView with "DatasBitValue", "DatasBitValueText", "DatasTempBitValue" and "DatasTempBitValueText". The bit item class probably exposes and raises "Data", "DataTemp", "DatasText" and "DatasTempText" instead, so none of these names ever match. That needs a look in the bit item class before I change anything. I will align the handler so that "DataTemp" raises DatasTempText and sets IsModifyDataTemp, and "Data" raises DatasText. The copy loops will raise "Data"/"DatasText" and "DataTemp"/"DatasTempText". I am keeping the strings rather than switching to lambdas here, because these names belong to another type's members.

A test should build an item from IO data marked big-endian and check IsBigEndian and the parsed bytes. It should also change a bit's DataTemp and check that DatasTempText is raised and IsModifyDataTemp becomes true. Finally, it should run a copy and check that each bit view raises "Data"/"DatasText" or "DataTemp"/"DatasTempText".